In the temp-file export within TableViewModel, the retry counter for picking a fresh GUID file name is called `num`, which says nothing about its purpose. It should carry a descriptive name so the retry limit is clear at a glance. Behaviour must stay exactly the same.

The loop builds a path from a new GUID plus the file's name and extension. While that path exists, it regenerates the name and increments `num`. Once `num` exceeds 20, it throws an IOException with a translated message. The counter only limits retries, but `num` hides that. The nearby comment about 21 tries has to do the explaining. The same generic name turns up in other files in this plugin, where it means a suffix, a version, a byte count, a try count or a year. I am giving each one a name that fits its role, and here that name is `attempts`.

This is a pure rename. The start value 0, the `> 20` check, the increment and the exception text all stay exactly as they are. The limit is not moved into a named constant, so the change stays small. The existing comment still matches the code. Nothing outside this local scope refers to the variable, so no other code needs to change. A test is hardly needed. At most, one could check that when the path keeps existing, the method still throws an IOException after the same number of retries.